The in-memory registry fake used in tests still has a switch for pretending the hive is not mounted. Nothing seems to need that scenario any more, and it leaves an extra failure path in the fake. Entering the hive should simply always succeed.

Today `MemRegistry.EnterHive` checks the public `HiveMissing` field. When it is true, it throws an `InvalidOperationException` with "hive not mounted". Otherwise it returns a new `Scope`. The flag is a bare public bool, so any test could turn it on. I believe no test still depends on the unmounted-hive case, which makes the flag dead weight in the fake. Before I drop it, I need to search the whole project for `HiveMissing`. Any remaining assignment would stop compiling, and that test would have to be removed or rethought.

I could fold the missing-hive case into `FailSet`, but that set is keyed by the same ids that `Read` and `Delete` use. Mixing a hive-level failure into it would blur what it means. Removing the field and making `EnterHive` return a `Scope` unconditionally is simpler. `Values`, `FailSet`, `Read`, `Delete` and `Get` stay as they are. Tests should still pass, and any code that enters the hive through this fake should now always get a disposable scope back.